When Windows begins shutting down and another program cancels it, our app keeps running but has already torn itself down. The heartbeat, telemetry, license and update checking have stopped, and the trial tip is gone. Teardown should happen only when the window actually closes, so that a cancelled shutdown leaves the app fully working.

Today OnFormClosing does all the cleanup. It stops heartbeat, hides the trial tip, clears eligibleForTrialTip, and disposes telemetry, license and updateChecker. It skips this only on the earlier path that hides to the tray and returns. The trouble is that FormClosing is a request, not a guarantee. During a system shutdown, another application can veto it, and then FormClosed never fires. The form survives with its services stopped or disposed. Nothing restarts them, so the app goes silently dead.

I'll keep the tray-hide branch in OnFormClosing and have it fall through to base.OnFormClosing. All of the teardown moves into an override of OnFormClosed, which calls base.OnFormClosed at the end. I could instead check e.Cancel after calling base, but a cancellation from outside the process isn't visible at that point, so FormClosed is the dependable signal. Handlers on FormClosing still run as before. A test should cancel the close and confirm the services stay alive, then finish the close and confirm they're disposed exactly once.